Several names in the cash-forecast (Tresorerie) expense scenarios are unclear or misleading. The payslip helper's parameters are called nif, nom and non, although they carry the net pay and the employee and employer contributions. "nif" is especially confusing here, since it reads like a tax number. The two new employees are called sal3n and sal3in, and the accepted quote on job site 7 is called chantier. Please rename these so each name says what the value is. Behaviour and results must stay exactly the same; the aim is only to make the scenarios easier to read and review.

The local function BAvec builds a BulletinSalaire from an id, a month, the paga extra flag and four amounts. It assigns nif to NetAPayer, nom to CotisationsSalariales, non to CotisationsPatronales and irpf to RetenueIrpf. Of these, only irpf is self-explanatory. The other three look like abbreviations for something else. In a Spanish payroll setting, nif is the usual word for a tax identifier, and a reader could easily think a tax id is being stored as pay. I will name the parameters after the properties they fill: net, cotisationsSalariales and cotisationsPatronales. With those names the object initializer reads as a straight mapping and needs no decoding.

The employee scenario has the same problem. The comment above it talks about employee 2, who joins on the last day of June, and employee 3, who joins mid-September. The variables holding those Salarie objects, with Ids 2 and 3, are called sal3n and sal3in, and the suffixes mean nothing I can see. Naming them salarie2 and salarie3 ties them to the comment and to the SalarieId values used in bss3. I am leaving bss3 and payes3 alone. They follow a scenario-numbering pattern that still makes sense, and changing them widens the edit without making anything clearer.

The purchases scenario is the most misleading. A variable called chantier holds a Document of type Devis with Statut "Accepté", linked to affaire 60 and to ChantierId 7. A reader expects a job-site object under that name, but it is the accepted quote that carries the site's budget lines. Next to it is devisEnCours, the quote still being sent, so devisAccepte is the natural counterpart. It makes the list passed to Jeu read as an accepted quote, a purchase, and a pending quote.

This belongs with the same kind of tidy-up happening elsewhere. Depenses drops le and ls for cmds and docs, CalculsHeures replaces mois and juillet with mensuel and extra, and Donnees replaces ref_ and dep with names that describe the value. A few redundant nullable casts go as well. I am not changing any logic in this file. Every call keeps its arguments in the same order, and every filter on the DepensesPrevues results stays as it is.

Before renaming, I need to check a few things. BAvec is a local function, so a caller that passes nif:, nom: or non: by name would stop compiling. I will search the method for named arguments; positional calls are unaffected. I also have to make sure the new names do not collide with anything else in the same scope. The method already uses sal, and it may declare other Salarie or Document locals further down. A clash would either be a compile error or, worse, a silent shadow if the scopes are nested. Each later use of chantier in the purchases block also has to move to devisAccepte, including its place in the Jeu list.

Since nothing about behaviour changes, the test that matters is that every scenario in this class gives exactly the same projected movements as before. That covers the recurring-charge lines for the supplier, the salary lines on 31 December 2026 other than the -1800 payments, and the AchatsChantiers lines kept by BonPourAchat. A clean build plus an unchanged test run is the evidence I need. No new assertion is required.